On the sign-up / join screen, the form's validity (IsValidSignUp) is only recalculated when the terms-and-conditions checkbox is toggled. Editing the name, email or password afterwards leaves it stale. It should be recalculated whenever any form field changes.

Right now only the IsAcceptTermsAndConditions setter assigns IsValidSignUp from CheckIsValidSignUp(). The comment there admits this. So if a user ticks the box first and then fixes or clears an email or password, the button state reflects old data. I could add the same call to every field setter, but that spreads duplicated logic and is easy to forget for new fields. Instead, I'll subscribe to the view model's own PropertyChanged in the constructor, so any property change re-runs the check, and I'll update the comment to match.

One edge case: assigning IsValidSignUp inside that handler probably raises PropertyChanged again. I need to confirm that its setter goes through SetProperty and only notifies when the value actually changes, so the loop stops after one extra pass. The checkbox setter's direct call now duplicates the handler, but that is harmless. A test should set the checkbox first, then change the email or password, and assert that IsValidSignUp follows.